Both the intro screen's input handler and the in-game input handler keep the music AudioSource in a private field named `audio`. That name probably collides with the `audio` member that Unity components inherit, which brings a compiler warning and makes the music code confusing to read. The field should get a name that hides nothing and follows the project's `m_` naming style. Music toggling and the saved MUSIC preference must behave exactly as they do now.

Right now InputEventHandler gets the AudioSource from `m_goIntroSceneController` in Start and stores it in a field called `audio`. If `PlayerPrefs.GetInt("MUSIC")` is 0, it pauses that source. Since GetInt returns 0 for a missing key, music stays paused until MUSIC has been saved as 1. The music-off button pauses the source and saves 0, and the music-on button plays it and saves 1. The only problem is the field name. A field named `audio` on a MonoBehaviour probably shadows the inherited `Component.audio` accessor, so the compiler asks for `new`, and a reader can't tell which `audio` is meant. Adding `new` would silence the warning but keep the confusing name. Renaming the field to `m_asMusic` fits the existing naming (`m_cs…`, `m_go…`) and says what the source is for.

It is a straight rename of the declaration and every use: the assignment in Start, the Pause call there, and the Pause and Play calls in the two toggle branches. No logic changes, and the PlayerPrefs keys and values stay the same. InputEventHandlerGame has the same field, which it fills from "WorldController", so it gets the same rename to stay consistent. A quick check should show the project compiles without the hiding warning. It should also show that the toggles still pause and play the same AudioSource and still write MUSIC as 0 or 1, and that a fresh install with no MUSIC key still starts with music paused.